Starting a new camera transition while another is still running can leave the default blend material lost. The second transition saves the custom material as the "default", so later transitions keep using it. Overlapping transitions should cleanly interrupt the previous one and keep the real default material.

Right now the transition-start path always stores m_CameraBlendEffect.material into defaultTransitionMaterial before possibly swapping in customTransitionMaterial. If a transition is already in flight with a custom material applied, that custom material gets captured as the default. EndTransition then "restores" the wrong one. The earlier coroutine also keeps running alongside the new one, because nothing stops it at start time.

I'll check transitionCoroutine when a transition starts. If it is non-null, I stop it, null it, and skip the save, since the material the in-flight transition saved is still correct. Only when nothing is running do I capture the material. I could instead restore the default before saving again, but skipping the save is simpler and keeps a single source of truth. The existing stop in the other method also needs to null transitionCoroutine after StopCoroutine. Otherwise a stale reference would make the next start think a transition is active and skip saving the default. A test should start a transition with a custom material and then start a second before the first finishes. After both end, the effect's material should be the original default.